Message classes such as OnuDownstreamBroadcastQueues set and test message IDs with bare hex literals like 0x97 and 0x98. That makes the code hard to read and easy to get wrong. I want these IDs referred to by meaningful names from one central definition, with no change to wire behaviour.

Right now OnuDownstreamBroadcastQueues sets msgId to 0x97 in SetToGetMessage and to 0x98 in SetToSetMessage. Its unpack path compares msgId against 0x97 to decide whether to read portCount and the ports array. A set reply leaves portCount and ports alone. The same pattern of magic numbers repeats across many message classes. A typo in one literal would silently send the wrong message or misparse a reply. I'll replace each literal with a cast from a shared MessageIds enum, using GetONUDownstreamBroadcastQueue and SetONUDownstreamBroadcastQueue here. The comparison in the unpack path has to use the same name as SetToGetMessage, or the two can drift apart.

The enum members must keep exactly the old values, and the cast to ushort must match msgId's type. I'm keeping the enum rather than per-class constants so every class shares one table. A test should check that SetToGetMessage and SetToSetMessage still yield 0x97 and 0x98. It should also check that a get reply still reads the port list and a set reply does not.